Today the foreground lock for a hosted app is taken on every launch call, including check-only calls and calls made while the app is already starting or running. It is released only once a main window is found. If the process exits, is missing, or never shows a window, the lock stays held, which blocks foreground changes for other apps.

Right now, whenever Ams.IsHostedApp is true, the code calls ForegroundLockManager.LockForeground(Ams.DisplayName) unconditionally. The only release point is in AcquireProcessMainWindowHandle, once a window turns up. The nearby comment says a real launch happens only from NotRunning and that a check-only call goes ahead in other states. So a check-only call, or a call made while the app is already up, takes a lock with no matching release. I will take the lock only when bCheckOnly is false and _hostedAppInfo.State is HostedAppInfoState.NotRunning.

That still leaves the real-launch path leaking in two cases, so I will add releases for both. When the polling timer stops without finding a window, I unlock before disposing of it. And when _procManager.CurrentProcess is null or has exited, I unlock right after the launch block, using the same IsHostedApp and bCheckOnly checks as the lock. UnlockForeground may then be called more than once, for example after the window path has already released the lock. I need to check that it tolerates that.

Tests should pin down four things:
- A check-only call never locks.
- A launch whose process exits early ends unlocked.
- A timer that expires without a window ends unlocked.
- The normal path, where a window is found, still unlocks.